When a GET response arrives as XML that is malformed or truncated, parsing the response block data or a normal GET result throws an exception instead of reporting failure. These helpers should simply report that they could not extract a result, so callers can handle it the same way as any other unusable response.

GetResponseBlockData and GetRequestNormalResult both start by calling XmlDocument.LoadXml on the incoming string. Neither guards that call, so any malformed input raises an XmlException that escapes the private helper. Both methods already return a bool, and the block-data one already treats a missing GetResponse/GetResponsewithDataBlock/Result/LastBlock node by taking a separate branch. Unparseable XML should likewise end in a false result rather than an exception.

I'm wrapping only the LoadXml call and catching XmlException specifically, then returning false right away. I'm not putting a try around the whole method. That would hide unrelated bugs in the node handling or in ParseXML.GetXmlType. The ref parameters stay untouched on this path, so callers must not rely on them when the result is false. Probably worth checking that callers do check the return value. Tests should feed each method an empty string and truncated XML, expect false with no exception, and confirm that well-formed responses still parse as before.